When a layout image or its border is flipped on only one axis, it disappears from the rendered layout instead of showing mirrored. An item with FlipX set and FlipY left at 0, or the reverse, should display mirrored on the flipped axis and at normal size on the other. Single-axis mirroring is a common edit, so losing the picture is a visible defect.

Right now, when building the canvas for a RectToImage item, the code adds a ScaleTransform to the TransformGroup of the border and of the image whenever FlipX or FlipY is nonzero. It passes both values through unchanged. A value of 0 means "not flipped" on that axis, but as a scale factor it collapses the element to zero width or height. So any one-axis flip makes the element vanish. The guard only checks that at least one axis is flipped, so the other axis can still be 0.

The fix is to map 0 to 1 for each axis when building the ScaleTransform. I keep the existing guard so unflipped items get no extra transform at all. I could change how FlipX and FlipY are stored, but other code reads them directly, so normalising at the point of use is less invasive. The related placeholder code needs the same mapping, plus its typo'd FlipX-twice condition fixed. A test should cover FlipX=-1 with FlipY=0 and the reverse, checking the scales come out as -1/1 and 1/-1, and should check that 0/0 adds no transform.